The cached display text of this DataGridView cell type is returned for any value. GetFormattedValue hands back FormatedValueNew whenever it holds a non-null, non-DBNull value, ignoring the row and the underlying value. Other rows that share the cell's formatting, or a row whose value changes, can therefore show stale text. The cached text should be reused only for the row and value it was computed for. Everything else should be formatted normally.

Right now GetFormattedValue short-circuits on FormatedValueNew. If it is set and not DBNull, it returns it without looking at value or rowIndex. The only place in this method that fills the cache is after a fully computed result, and OnValidated probably also sets it after a selection. The cache is a public field that other code may assign. So I cannot tie it to a row only at the point where I compute it. I record what it was made for: the row and the raw value, plus the cached object itself as a marker. When FormatedValueNew is not reference-equal to that marker, someone else assigned it. I then bind it to the first row and value that asks for it.

On a match of row and value (compared with object.Equals, so boxed values and nulls work) I return the cache. Otherwise I fall through to normal formatting, which recomputes and, when it reaches a fully computed result, refreshes the cache for the new row and value. That is better than clearing FormatedValueNew on a mismatch, since other code probably relies on it. A test should pin down two things: a different row or a changed value gets fresh formatting, and the same row and value still gets the cached text, including text set externally.